The SVM plugin works only when the predictable attribute is discrete. It trains one pairwise classifier per pair of target states, so a continuous target has no states to vote on, and regression is impossible. I want the SVM to regress a continuous target from its inputs. Predictions should land close to the actual values. Drill-through and saving then reloading the model should behave as they do for classification.

Today `Algorithm` sizes its labels and the processor's `instances` array from the target's state count. `getValues` returns the state index as `targetInd`. Training builds one `BinarySMO` for each pair of labels, and prediction is a vote. A continuous target has no meaningful states, so nothing in this path can produce a number. One option is to bend the SMO classifier into epsilon-SVR. I would rather solve the least-squares SVM system directly: (K + I/C)·a + b·1 = y with sum(a) = 0, by Gaussian elimination with partial pivoting. That fits the existing `BinarySMO` shape: every known-target case becomes a support vector with a coefficient and a bias, so `decision(x)` already predicts the value, and persistence probably carries over. I detect `continuousTarget` from `AttributeFlags.Continuous`. All cases go into one instance set, and each `Instance` carries a `target` double that is NaN when missing. Cases with a missing target must be skipped when I build the system. Prediction then has to write the regressed value into the target through a new `SetDouble` on the state value. I still need to check the prediction and save/load paths for this.

The test should build a small CSV where Y = 3X + 2. It should include a discrete input column to exercise the one-hot inputs. It should train with a linear kernel and a large C, then assert that each of the 10 predictions is within 0.5 of the actual value. It should also assert that drill-through puts all 10 cases under node 0 and that the reloaded model agrees on all 10.